The group header element compares the list bar's orientation against an enum name that no longer matches the control's Orientation property, so the code does not build. The vertical-versus-horizontal checks for text trimming, right alignment and icon scaling need to compile against the current orientation type while keeping the same behaviour.

Right now this header element checks `this.Group.Control.Orientation` against `UltraListBarOrientation.Vertical` in three places. The first decides how the text rectangle shifts past the image for left alignment, where the offset is capped at the text size. The second trims the text's far edge when it is right-aligned. The third decides whether the icon is scaled to fit the rect. The property now returns a plain `Orientation` type, so these comparisons no longer type-check. Related files are moving to new names in the same way: `Style.LargeIcons`, `GetDisplayImage`, and `SubObjectPropChangeEventHandler`.

The fix is to compare against `Orientation.Vertical` and leave every branch body as it is. I don't want to cast or add a mapping helper, because the property's type already carries the value. The `Orientation` type I can see defines Vertical as 2, but it also has aliases: Portrait shares Vertical's value and LandScape shares Horizontal's. Only Vertical is tested here, so any value that is not Vertical falls into the horizontal path. I still need to confirm which `Orientation` this namespace actually resolves to. A test should check that vertical and horizontal bars each produce the same image offset, text trimming and icon scaling as before.